Global search and replace in the two-panel hex comparison handles hits that occur at the same offset in both loaded files badly. Replacing such a hit, one at a time or with Replace All, writes only to one panel, so the files drift apart even though the user meant to change both. Separately, the difference comparison reads each file's loaded data rather than its current edited bytes, so differences shown after a replace or edit are stale. Replacements should reach every file a hit belongs to, and comparisons should reflect current content.

Right now the replace-current and replace-all handlers pick one target per search result: `result.IsLeftPanel ? fileIdLeft : fileIdRight`, skipping it when that id is null. A global hit can only ever belong to one side. The results probably need to say which panel(s) they came from. I'm assuming `SearchResult` carries a `FileId` of "left", "right" or a combined value such as "both", and that the search code producing it changes elsewhere. The replace code then has to turn that tag into a set of loaded file ids instead of a single one.

I'll add a small helper that maps a result to file ids. Left is included unless the tag is "right", and right is included unless it is "left". Null ids are filtered out, so a missing panel is skipped the way the old null check skipped it. Both handlers then loop over that set and run the existing byte-writing loop for each file. The loop stays bounded by `hexService.GetFileLength(fileId)` per file, so a hit near the end of the shorter file is truncated there without overrunning. Replace All keeps its descending-offset order. Replacements never change length, so writing to two files doesn't disturb any offsets.

The difference computation compares `leftFile.Data[i]` with `rightFile.Data[i]`. That probably holds the bytes as loaded rather than as edited. Once replaces go through `hexService.ChangeByte`, the comparison has to read through `hexService.GetByteAt` for each file id, or it will report differences the user has already fixed. Tests should check three things. A "both" hit gets replaced in both files. A one-sided hit touches only its own file. The differences recomputed after a replace no longer list offsets that now match.